The Occurrences window code has built up using directives that nothing references any more, including the QPulse sharing namespaces and the bookmark namespace in this view. They add clutter and false dependencies. They should go so each file imports only what it uses, without changing any behaviour.

This view file imports OblaVo.QPulseObjects.Sharing, OblaVo.QPulseObjects.Sharing.Users and QPulseBusinessObjects.Bkmk. As far as I can tell, the class no longer uses any type from those namespaces. The remaining imports, which cover the filters, the taskpane find and filter areas, customisation and common business objects, still look necessary. The same kind of dead imports exist across the Occurrences views, controllers, templates and command logic, so I'm cleaning them up together instead of one file at a time. In one file there is the opposite problem: it relies on types from OblaVo.Bacchus.Windows.OccurrencesControls, so that namespace needs adding there.

The main risk is an extension method or attribute resolved through a namespace that looks unused. That would only show up as a compile error, so the real check is a clean build of the whole project. No behavioural tests are needed, because nothing at runtime changes.